The flat-pattern drawing examples are cluttered with throwaway locals that add nothing. A rotation matrix gets copied into a variable named `aa` only to be assigned to a view's projection on the next line. A face taken from the active selection is cast into `currentSelectedFace` just so it can be copied into `face`. The same pattern repeats across several blocks and in sibling examples. Since these files are meant to be read and copied by API users, the noise hides what each step does. The goal is the same behaviour with code that states its intent directly.

In this file there are several blocks that build a flat view from an unfolded part. Each one creates a `DrawingView` with `DrawingView.CreateGeneralView` using the isometric projection, then overrides the projection with the rotation part of the current view matrix. It does that by storing `matriceCurrentView.Rotation` in a local `Matrix aa` and assigning `aa` to `flatView.Projection`. The name `aa` says nothing. The neighbouring comment already explains that only the rotation is copied, so the local adds no meaning. Two other blocks resolve the face to unfold by casting `Window.ActiveWindow.ActiveContext.SingleSelection` to `DesignFace` into `currentSelectedFace` and then assigning that to `face`, which is one more step than needed.

I'll inline these. `flatView.Projection` gets `matriceCurrentView.Rotation` directly, and `face` gets the `as DesignFace` cast directly. The behaviour is the same. The rotation is still read after the view is created and before `flatView.Extent` is read, so the extent still reflects the rotated projection. The cast still gives null when the single selection is not a design face, and that null flows into `face` exactly as before. The selection assignment guarded by `selection.Count > 0` stays where it is, ahead of the read. I'm leaving `Matrix isometric = ViewProjection.Isometric` alone, because it is passed into `CreateGeneralView` in the blocks where that call appears. That local has a real purpose, unlike `aa`.

The sibling examples have the same habits, and I want them to read consistently. They use `need_right`/`rotation` locals for the projection and a two-step `FractionalViewScale` → `DrawingViewScale` dance inside the scale-halving loop. They also use redundant `(IDocObject)`/`(DocObject)` casts before `GetAncestor`/`GetDescendants`, and `Enumerable.Count(partList)` written as a static call. I'll collapse those the same way. The cast removals rely on those extension methods accepting the interface types directly, which I should confirm compiles.

There is no new behaviour to test. The check is that each example builds and still produces a flat view with the same projection, extent and chosen scale. A run against a sheet-metal part should give the same view placement and the same scale steps as today.